The stash menu in the hub shows three tabs, but clicking a tab does nothing, so only the first tab is ever reachable. Players should be able to switch between the three stash tabs and store items in each one separately. Those contents should persist through a save and Continue.

AddStash builds the StashMenu beside its own backpack and wires the open and close buttons. The stash component exposes StashButton0, StashButton1 and StashButton2 as RectTransforms, and BTN_SetActiveStash selects a tab. Nothing connects the two, so the tab buttons are inert. I could use the Button helper by name as the open and close buttons do. But that helper takes a closure, and the tabs are already referenced from the stash. I'll add a Button to each tab's GameObject with a persistent int listener passing its index, 0 to 2, to BTN_SetActiveStash. That keeps the wiring serialized like the game's own.

The test should open the stash, pick the second tab, and right-click the backpack item across. It should check that the item lands in _inventoryItemsA, which is probably the second tab's list. Switching back to StashButton0 should show 00/32 and no icon in UIBackpackStash. After a save and Continue, the item should still be on the second tab and retrievable from there. The comments on AddStash and the test file header should mention the tabs.